Comparing a MarkEntity with == or !=, or calling Equals on it, can overflow the stack, probably most visibly when one side is null. Mark entities should compare safely by No and received time, and null comparisons should give ordinary true or false.

The overloaded operator == on MarkEntity starts by checking x != null and, when x is null, returns y == null. Inside the class those null checks do not mean plain reference comparison. They resolve to the class's own operators. The typed Equals(MarkEntity?) also opens with other != null. The body of operator != is not among the lines in front of me, but it is probably written as the negation of ==. If so, == calls != with null, != calls == again, and the two recurse until the stack overflows. Equals is pulled into the same loop through its own guard.

I will write the null checks as pattern tests: is object for "not null" and is null for "null". These never call user-defined operators. I prefer this to casting to object or calling ReferenceEquals because it is shorter and clearly says that only a reference check is meant. The comparison by No and ReceivedTime stays as it is.

Tests should cover four cases. Null == null is true. Null == entity is false. Entity == null is false and returns without recursion. Two entities with the same No and ReceivedTime compare equal under both operators.